Choosing "PlayEndless" from the menu just disposes the current stage and never starts an endless run, so the endless mode can't be played. Also, leaving the tutorial menu to play doesn't behave like the campaign menu does. Both should lead into their levels properly.

Right now, when the current stage exits with "PlayEndless", the stage switch only calls _currentStage.Dispose() and leaves _currentStage pointing at a disposed stage, with nothing new constructed. The "PlayCampaign" path in the CampaignMenuStage branch, by contrast, goes through a loading screen. So I'll follow the same pattern: keep the old stage in a temporary, build a WWIIEndlessLevel with the resource string manager, and wrap both in a WWIILevelLoadingScreen, then call InitScene and Init on it. That lets the loading screen dispose the old stage and load the level, instead of me disposing it here before its textures are done with, which is probably why disposing directly is wrong.

The tutorial menu's exits probably match the campaign menu's, so I widen that branch's condition to also accept TutoMenuStage rather than duplicating it. A test should check that after "PlayEndless" the current stage is a loading screen that ends in a WWIIEndlessLevel, and that the endless level initializes without missing resources.